When additional columns are built into the select list for a class, a key is matched if the class name plus an underscore appears anywhere in it. The prefix is also stripped everywhere it occurs. So a class whose name ends another class's name (like "Item" and "OrderItem") picks up the wrong columns and gets mangled aliases. Only keys that actually belong to the class should be included, with a clean alias.

In both places that build the additional-column fragment, the loop over `_additionalColumns.Keys` tests `s.Contains(className + "_")`. It then writes the value followed by " as " and `s.Replace(className + "_", "")`. Contains matches the marker anywhere in the key, so a key like "OrderItem_Qty" is taken for class "Item". Replace removes every occurrence, so that alias becomes "OrderQty". A column name that repeats the class prefix also loses its inner copy. Both parts are wrong for the same reason: the key is meant to be the class name, an underscore, and then the column alias.

I'm anchoring the match with `StartsWith` using `StringComparison.Ordinal`, which also avoids culture-sensitive comparison. The alias is then taken by `Substring(className.Length + 1)`, which removes exactly the leading prefix and nothing else. Substring is safe here because StartsWith already guarantees the key is at least that long. A key equal to just the prefix yields an empty alias, and the old code did the same. Both copies of the loop need the identical fix.

Tests should cover:
- classes whose names are suffixes of others, like "Item" and "OrderItem";
- a column name that contains the class prefix again;
- a check that the output is otherwise unchanged for ordinary keys.